When a masonry material type is selected again in its edit control, the values the user entered for Poisson's ratio (Querkontraktionszahl) and the thermal expansion coefficient are lost, because recalculated defaults replace them. Reselecting a type should keep the values the user entered.

In the CurType setter, the current code first calls base.CurType = value and only then reads Querkontraktionszahl and Temperaturausdehnungskoeff. from curType into TQ and TA. These are saved so they can be written back after the combobox values are set, since those events drop user inputs. The comment I am adding records the cause: the base setter's stone strength update already recomputes both properties. So the saved copies already hold the recomputed values, and writing them back restores nothing. The fix is to read them from value before calling base.CurType. I use value?[...] because value can be null, and in that case the later block is skipped anyway.

I considered stopping the base setter from recomputing, but that update is needed elsewhere. Reading earlier is smaller and keeps the existing restore logic as it is. The other edit control, for the DIN 1053-100 type, has the same order (poisson and TempEpsilon), so it needs the same reorder. A test should select a type, switch to another one, select it again, and check that Querkontraktionszahl and the thermal coefficient are unchanged.